The summary comment on the test helper that builds a building site gives the wrong spot for a spawner crate. Tests that rely on that site will be misread unless the comment states the actual placement rule and where the crate ends up.

The `Site` helper lays cobblestone floor on two ground tiles, one dx along and one beside it, raises the second to the first one's height, places the totem in front of them and returns the spot for the required clay block on the first floor tile. Its summary says a spawner crate only needs an open tile with a floor beside the required object, which it gives as the tile above the second floor tile. As I understand the placement rule now, that is too simple. The crate starts from the tile on the required object's +Z side (above the second floor tile). It then goes to the -X,-Z corner of the emptiest 2x2 area around that tile. For this layout that is one tile -X of it, over the first floor lying under that area.

I am only rewording the doc comment, because the site geometry itself already fits the rule. I keep the note that the crate's tile must be open and that the grass layers on the ground do not count as open, since that explains why the site is built on raised floors. The exact "one tile -X" offset depends on which 2x2 area comes out emptiest here. The tests that use `Site` still need a look to confirm they expect the crate at that corner.